Editing progress, employee number or employee name on the meeting progress page only works when a row's item number and sequence number happen to be equal. The edit request identifies the row by meeting id plus item number, and the handler matches both columns against that one value. Rows with different item and sequence numbers are therefore never updated, or the wrong row is. Each edit should change exactly the row it was made on, identified by meeting id and sequence number, so that users can trust what they save.

The handler takes the first six characters of `Id` as `meeting_id` and the rest as both `item_no` and `seq_no`, then adds the edited column keyed by `idx`. Those entries probably make up the update's set and where parts. On the page, the script builds `id` from the first and second cells, which hold meeting id and item number. So the suffix is an item number, yet it is compared against both columns. A row only matches when the two numbers agree. The old test used item 1, seq 1, where the two agree.

I am making sequence number the only row key. It is what tells rows within a meeting apart. Several rows can share an item number, so item number cannot pick out one row. In the handler I drop `item_no` from the hash and keep `seq_no`. On the page I change the script to read the third cell, `tr.cells[2]`, instead of the second. The progress page test that checks the script text has to follow. I could keep sending item number and add sequence number as a second part, but that means splitting a joined string with no separator, so I avoid it. Overview rows with an empty sequence cell would send a bare meeting id, which is worth a look.

The handler test should insert rows where item and sequence differ: two rows under item 2 with seq 1 and 2, and one under item 1 with seq 3. Edits through seq 1 must change only that row and leave seq 2 untouched. An edit through seq 3 must land even though that row's item number is 1.